Setting up a character can fail or leave its parts holding no Rigidbody. The character's Rigidbody is only created after its interactive object (the Human one for human units) has been built. The Rigidbody should already exist by the time that object and anything it sets up first look for it. Movement and other physics-driven behaviour depend on it.

In this setup code I assign transformTpc and then build tpcInteractiveObject; for PeldaTia.UnitType.Human that is new DZInteractiveObject.Human(this, transformTpc). I fetch the Animator and build moveAxis, and only then add the Rigidbody to the game object. Anything the interactive object's constructor reaches, probably including abilities such as ground movement that work through RigidbodyTPC, runs while rigidbodyTpc is still null. I still need to confirm exactly which path reads it. The simplest fix is to add the Rigidbody right after transformTpc is set, before either branch builds the interactive object.

I keep its configuration (useGravity off, mass 70, FreezeRotation) where it is. Creation is what matters for the reference, and the settings are applied before this setup code returns. I prefer this over lazy creation in a getter, which would spread the AddComponent call around and risk adding a second Rigidbody. Non-human unit types get the earlier Rigidbody too, which is harmless. A test should check that after setup the interactive object and its abilities see a non-null Rigidbody. It should also check that the game object carries exactly one Rigidbody.